On the G-sensor part of the Event tab, the ECall and event-threshold number boxes do not reliably hold the values from the settings file that was just loaded. This happens both with the default settings file at startup and with a file chosen through Open. The box can show the loaded number while its value is still stale. Anything that reads the value, such as saving or checks against the controls, can then get the wrong figure. Loaded settings should be the boxes' real values as soon as they load, so the user sees exactly what the file says and a later save writes it back unchanged.

Right now `SetEventThresholdToValue` and `GSensorInitValues` fill the G-sensor NumericUpDown boxes by assigning `ToString()` of each stored number to the control's `Text`. That covers the harshbrk X and Y thresholds and Hz, the impact X, Y and Z Hz and thresholds, and `numericEcallX`, `numericEcallY` and `numericEcallZ`. For a NumericUpDown, `Text` is only the edit text. The numeric `Value` follows it only once that text is parsed back, which probably happens on validation or focus changes and may vary by runtime. Until then, `Value` can still hold the designer default or the previous file's number, even though the box displays the new one. Whatever writes the config presumably reads `Value`, so this gap matters. A test that loads a file with an impact threshold X of 1234 and reads `numericImpactThresholdX.Value` straight away would see the mismatch.

The straightforward fix is to assign the stored numbers to `Value` directly. I could keep setting `Text` and then force a parse, for example by reading `Value` or calling a validate method. But that still depends on the control's internal parsing rules and keeps a round trip through strings for numbers that are already numeric. The G-sensor fields convert to decimal implicitly, so no `ToString()` or parsing is needed. The other controls in `GSensorInitValues`, the sensitivity combo box and the check boxes, are not affected, and I leave them alone.

The main edge case is range. Setting `Value` outside a control's `Minimum`/`Maximum` throws, whereas bad or out-of-range text was probably clamped or ignored when it was parsed. I need to check the designer ranges on each of these boxes. At minimum they must accept the built-in default of 2500 for the impact threshold and a T_ECALL value such as 3500. If a settings file can carry values outside those ranges, I need to decide whether to clamp before assigning rather than let loading fail. I also need to confirm that no ValueChanged handler on these boxes does something unwanted when loading now raises it directly.

This only helps if the tab's Load actually runs at startup. The main form is also changing to select each tab page as it is added, so the controls get created and the init code runs. A test should start the main window with a settings file containing GSENSOR_IMPACT_THRESHOLD_X=1234 and GSENSOR_T_ECALL_Y=3500 and assert those exact `Value`s. It should also check the same after Open with that file, check that 2500 appears when no settings file exists, and check that a save reads back 1234 for ImpactThresholdX.